Joining the work group from a document's processing history misbehaves in two ways. Tapping the join command a second time while it is still busy leaves the "Đang vào nhóm..." loading overlay on screen. An incoming document whose VanBanDenID is 0 joins a group keyed by its incoming ID, but with the outgoing document's title and type. Repeated taps should not show the overlay, and every part of the group lookup should refer to the same document.

The command calls `_common.ShowLoading` before it tests `IsBusy`. A tap that arrives while a join is still running shows the overlay, skips the body, and leaves the overlay up. I'll move the `ShowLoading` call inside the `if (!IsBusy)` branch, right after `IsBusy = true`, so only a call that does real work shows it. I still need to check where the overlay is hidden, to be sure the hide only runs on the path that showed it.

The second problem is a boundary mismatch. `FlagIDGroup` takes the incoming ID when `vbden?.VanBanDenID >= 0`, but the `TrichYeu` argument and the "4"/"5" type passed to `CheckGroupCongViec` test `> 0`. With an ID of 0, the group is keyed by the incoming ID yet gets the outgoing title and type "5". I could make all three tests `> 0`, but that changes which ID is used, and so which group is found. Changing the two argument tests to `>= 0` keeps the ID choice and makes the title and type agree with it. When `vbden` is null, the lifted comparison is false in all three places, so the outgoing branch stays consistent.

Tests should check four cases. A second tap while busy shows no overlay. A VanBanDenID of 0 sends the incoming `TrichYeu`, type "4" and ID 0. A positive incoming ID also uses type "4". A null `vbden` falls back to the outgoing title, type "5" and `VanBanDiID`.